Several level test classes each define their own private copy of the same helper that asserts a level is still closed. Some also carry identical helpers for hiding an object. Other test files spell that same closed-state assertion out inline. This duplication should go, so that every level test checks "still unsolved" the same way, in one place, and the tests stay short and consistent.

Today each of the levels 11–20, 21–30, 31–40, 41–50 and 51–60 test classes declares a private static Unsolved(int id) that asserts Data.LevelData.State.Closed equals StateOf(id). Several also declare a Hidden helper that deactivates a GameObject or a component's gameObject and returns it. This file and at least one other still write Assert.Equal(Data.LevelData.State.Closed, StateOf(n)) inline for levels 5, 7, 9, 10, 12 and 56. StateOf already lives on the shared GameTest base, next to Solved. So the natural fix is to move Unsolved there as a protected static and delete the private copies. I am not making it an extension or a separate utility class, because the base class is where the sibling assertion already sits.

Once the base has Unsolved, any subclass that keeps its own private Unsolved would just hide it. Deleting those copies is cleaner than leaving shadows. In this file I replace the inline closed-state assertions with Unsolved calls, and the behaviour is unchanged. The Hidden helpers have two shapes, a GameObject one and a generic Component one. Their removal probably means they are consolidated in a shared place too, and I still need to check that both overloads survive and that every call site resolves. The existing tests passing unchanged is the check.